In the buff layout code, a local counter has the generic name `num`. It counts the buffs that the switch does not skip, such as POISON, and this count later sets the horizontal spacing of the buff icons. The code is hard to read because the name says nothing about what is counted. Give it a name that says what it holds. Behaviour must not change.

The method walks `_ListBuff`. It builds `MagicInt` as a bitmask of buff types. It also increments `num` in the default branch of a switch on the buff type, while cases like POISON just break. After the loop, `count` is set to `num` and drives the layout: an even count takes one positioning path, using an `interval` of 0.15f. So `num` really holds how many buffs occupy the icon row. I am renaming it to `rowBuffCount` so that role is visible where it is declared, incremented and read.

I could fold the counter straight into `count`. That changes more than the rename needs, so I keep `count` and only rename the source. This is purely a local rename, so I need to update all three uses and nothing outside the method. I should confirm no other local in the method already uses the new name. No behaviour changes, so existing layout behaviour, for example even versus odd counts, should stay identical.